The length calculations in this digest code wrap integer division in explicit `(int)` casts. Dividing one int by another already gives an int, so the casts add nothing and only clutter. The code should read cleanly with the same behaviour.

Both places work out how many digest-sized blocks a buffer holds. One is `contents.Length / digest.Length`. The other is `buffer.Length / DIGEST_LENGTH - 1`. Array `Length` is an int, and `DIGEST_LENGTH` is probably an int constant, so the division is already integer division. It truncates and yields an int. The `(int)` around each expression is therefore a no-op. I want to drop it and keep the arithmetic exactly as it is, including the `- 1` in the second case.

I am not changing the rounding or the loop bounds. If `DIGEST_LENGTH` turns out to be a wider type such as long, removing the cast would stop the build, so I still need to check its declaration. The compiler will catch that case anyway. No other file changes, so this is cleanup, not new behaviour. A round-trip test should check that encoding and then decoding some contents returns the original bytes. That pins down that both block counts are unchanged.